Several fields in this part of the parameter container carry stacked or stray summary comments. Some blocks describe fields that are not declared at that spot: the Slot2 Data1 MinLimit reference, the FLOW_Out6Scale_1 trigger, and the note about a trigger shared by Out6Scale, ReferenceDensity and SimulationSelector. One "one of four triggers" block is duplicated. Each declared field should end up with only its own summary, so the generated documentation and tooltips describe the right member.

Right now several /// summary blocks sit directly on top of other summary blocks, with only a blank line between them and no declaration of their own. One describes a field referenced from MIDHBTR_InputOutputSlot2Data1MinLimit_1's dependency, but the next declaration is MIDHBTR_InputOutputSlot1Data1Type_1. The FLOW_Out6Scale_1 trigger note and the note about the parameter that Out6Scale, ReferenceDensity and SimulationSelector all list as a trigger also have no field under them. The "one of four triggers for FLOW_SimulationSelector_1" text appears twice in a row above MID_TemperatureMode_1. The compiler probably attaches these loose blocks to the next member or warns about them. Either way, the doc for MIDHBTR_InputOutputSlot1Data1Type_1 or MID_TemperatureMode_1 would show more than one summary, and some of that text is about a different field.

One option is to add declarations under the orphaned comments so they have something to attach to. I won't do that. Those fields are probably declared in another part of the partial class, or not at all, and adding them here risks duplicate members or changes to the dependency wiring. Where a removed note is still useful, it belongs next to the real declaration, which still needs a look. So I'm only deleting the dangling blocks. Every summary that sits directly above a field stays unchanged, and no field or attribute changes.

The same leftover pattern appears in other partial files of DatasetParameterContainer and in the menu containers, so I'll clear those in the same pass. To check the result, build with XML documentation on and confirm there are no misplaced-comment warnings for this region. Then confirm that MID_TemperatureMode_1 and MIDHBTR_InputOutputSlot1Data1Type_1 each produce a single summary. Runtime behaviour does not change.